The general hardware settings section is missing two values when settings are saved and loaded: `comtyp` and `timerscale`. Whatever the user sets for them is never written to the settings file, and a file that does contain them is loaded without them. Both values should survive a save-and-load round trip, like `disablemot` and the other general settings already do.

In the general section, the loader checks each `_parameter` with `Contains` for known keys such as "disablemot=". It then takes the value by splitting `parameter` on '=' and ';'. The writer emits one line per known key after the section name. `comtyp` and `timerscale` appear in neither place. Because this is the only file changing, the two properties probably already exist on `GeneralHardwareSettings`, but I should confirm that. I add two more `Contains` branches in the same style: `int.Parse` for `comtyp` and `float.Parse` for `timerscale`. I also write both near the top of the general section, matching the existing key=value; form rather than inventing a new format.

I want to write both keys on one line. That only works if the reader turns that line into one `parameter` per key. If a whole line reaches the parser, the first '=' split returns the comtyp value for both keys. I need to check how the file is tokenised before relying on this. `float.Parse` and the interpolated write both use the current culture, which is worth keeping in mind. A test should save settings with a non-default `comtyp` and a fractional `timerscale`, reload them, and check that both values come back unchanged.